When an attack animation is held on its last frame and the same animator layer then switches to another state (for example, Idle played on a revive), the attack's action data fires its hit a second time. A single attack should produce exactly one hit. A state change on the layer must not replay hits that already fired.

The scenario: a 0.5 s attack on the Attack layer shoots at 30% and holds at its end. After that, Idle is played on the same layer. Today the action-data driver for the animator state probably treats the layer's transition as a fresh pass over the attack's events. That could happen if it resets the fired-event bookkeeping when the state is left, or if it evaluates events against normalized time for the old state one last time. Either way, a second hit is spawned.

The fix belongs where the action data tracks which events have fired per layer. When the layer changes to a different state, the new state's data should start clean. The outgoing state's already-fired events must not be re-triggered, and the exact mechanism still needs a look. I would rather not suppress hits globally, because a real replay of Attack must still hit.

The test pins this down. Play Attack, run 30 frames, and expect exactly one HitDefinition. Then play Idle on the same layer, run one frame, and expect still exactly one.